The "Loading" object, which carries StageSelection and StageSelectionScreen, is assembled by hand in two places: the top-level script and the MenuTests reward-video/stage test. The copies can drift apart. The scene helpers should build this object in one shared place so both callers get the same setup.

Right now the top-level script creates a GameObject named "Loading", adds StageSelection and StageSelectionScreen to it, then sends "startLoading". RewardVideoAndStage in MenuTests repeats the same three construction lines. The static Scene class already holds builders such as the one that sets CharacterPrice and NotEnoughCoins on the menu. Building the loading object belongs in that class too, so I'll add a Loading() method there. It creates the object, attaches both components and returns the GameObject.

The helper should not send "startLoading" itself. The test sends that message 100 times in a loop and checks the distinct digits. It needs the bare object, so each caller triggers loading on its own. The script can chain SendMessage onto the call. The existing test already serves as the check. It should still collect the digits 0 through 4 across its repeated startLoading sends, which confirms the helper attaches both components the way the inline code did.